Reversing an edge loop should build a new reversed sequence and leave the original Segments untouched, whichever Reverse overload the compiler would otherwise pick. The missing-plane error "018" should come from the shared translation lookup that the other entity code now uses.

The reversal builds newSegments with Segments.Reverse().ToArray() and then flips each edge's Sense. Written as an extension call, that depends on overload resolution. If Segments is an array, which is probably the case, newer compilers can bind to an in-place, void-returning span Reverse instead of the LINQ one. That would either fail to build or, worse, change the loop's own Segments. Calling Enumerable.Reverse(Segments) pins the lazy, non-mutating LINQ version. I prefer this to hand-copying and Array.Reverse because the one-line shape stays the same. A test should reverse [(3,true),(7,false)], expect [(7,true),(3,false)], and check that the original Segments is unchanged.

For the null plane, the message currently comes from Config.EyeshotSpecificConvertErrorMessage("018"). Other entity code is moving its translated strings to Utility.Tr, so I route "018" the same way. A test should still expect an EyeshotException on that path. Any other callers of the old Config lookup still need a look.